Two problems in the store affect owned items. First, the "valid until" date for a purchased dress is meant to round up to the next day whenever the expiry falls partway through a day, but it always prints the unrounded day, which is one day early. Second, owned props should get the renew or dress-up caption instead of the purchase caption. Since props moved to a web service, the current "stored locally" test no longer identifies owned props correctly.

In formatPurchasedDressValidDay I add the remaining milliseconds to the local time. When the time of day is above zero I call expireTime.AddDays(1), but DateTime is immutable and the result is thrown away, so the rounding never happens. The fix is to assign the result back to expireTime. I'm also updating the doc comment to say the date rounds up to the next day. An expiry at exactly midnight still keeps its own day. A test with a remaining time that lands mid-day should show the next calendar day. One landing exactly on midnight should show that same day.

getPropPurchaseCaption currently branches on TPropStoreType.pstLocal. Props now come from the service as for-sale items or player-owned items, and the new TStoreCategory enum has stPlayerProp for the owned ones. So the check becomes storeType == TStoreCategory.stPlayerProp, and the comment changes to match. This assumes TDressProp.storeType now has that enum type, which I still need to confirm, along with any other uses of pstLocal. Tests should cover three cases: an owned expired prop gets the renewal caption, an owned unexpired unequipped prop gets the dress-up caption, and a prop for sale gets the purchase caption.